Several places in the codebase walk the same nested page syntax trees (layout areas, action areas, controls, actions, and page extension control, action and view changes) and each has its own hand-written recursive flattener. The view model projection has one set and the snapshot indexer has another, so the same traversal is repeated with small differences. We want one shared way to list these items in page order, so that a grammar change is fixed in one place and every consumer stays in step.

In this partial class of ViewModelProjection there are four internal helpers. controlAreas and actionAreas recurse through PageControlAreas and PageActionAreas pairs and yield the ControlArea and ActionArea leaves. pageControls and pageActions recurse through PageControls and PageActions2 pairs and unwrap Item1 of each Control or Action leaf into the concrete node. The snapshot indexer does the same recursion inline inside its Areas, Controls, ActionAreas, Actions and ControlChanges methods. The projection's page code also calls controlChanges, actionChangeItems and viewChangeItems, which are probably more copies of this pattern elsewhere in the partial class and should be checked.

The symbol index already has Flatten extensions built on a generic Walk for field groups and enum values. I will add Flatten overloads there for PageControlArea, PageActionArea, PageControl, PageAction and the control, action and view change types. The ones for controls, actions and changes return the concrete node from Item1, as the current helpers do. With those in place I can delete the four helpers here, switch the projection's loops to Flatten, and have the snapshot code call Flatten and match on the concrete cases. I prefer this to making the projection's helpers public, because this file is meant to stay syntax-only so the tests can compile it, and the symbol index already hosts this kind of helper.

Walk must keep left-to-right order and skip leaves of any other kind, just as the current fallback branches return an empty sequence. Before deleting, I need to check that nothing else, tests included, still calls controlAreas, actionAreas, pageControls or pageActions. A test should confirm that a page with several areas, nested control groups and action groups gives the same areas, controls and properties, in the same order, as before.